The Cadastros build does not compile because this screen refers directly to ucGeracaoBoleto2, and that boleto generation wizard is not part of the build. The screen should build and still open the wizard wherever the wizard is present. Where it is absent, the action should simply do nothing.

Right now the handler declares a ucGeracaoBoleto2 variable. It constructs the wizard either with the selected installments (selecionadas) or, when nothing is selected, with idParceiro. It then goes on to the access-rule lookup by control name and shows the screen. Because the type is named at compile time, the whole project fails to build when ucGeracaoBoleto2 is left out. I considered writing a minimal ucGeracaoBoleto2, but its fields and generation steps are not defined anywhere, and a fake wizard would only pretend to generate boletos.

So I will look the type up by name with Type.GetType("Cadastros.ucGeracaoBoleto2") and return early if it is null. I will build the wizard through Activator.CreateInstance with the same argument the direct constructors get, and keep it in a UserControl variable. This mirrors how ucAposExcluirLiquidacao is resolved elsewhere in the project. The code after construction still needs a look to confirm it only uses UserControl members. Type.GetType without an assembly name only searches the calling assembly and mscorlib, so this works only if the wizard lives in the same assembly. A test should pin two things: the action is a silent no-op when the type is missing, and when it is present the right constructor is chosen for each branch.